The price, sum and total properties in the model classes (menu, customer, order) format their numbers through a local variable called nfi1, an unclear name that says nothing about what it holds. Give it a descriptive name so these getters read easily, without changing what they output.

Each of these getters checks that its nullable value (price here, and sumOfItems, totalPriceOfProduct, totalProducts, priceOfDelivery and paymentSum elsewhere) is not null. It then clones the invariant culture's NumberFormatInfo, sets NumberGroupSeparator to a space, and returns the value cast to double and formatted with "#,0". When the value is null it returns null. The only problem is the local name nfi1, which is cryptic, and it is copied into every one of these getters.

I am renaming it to numberFormat everywhere the same block appears, so the copies stay identical. A shared helper is the obvious other option, but it would change structure across several files, and the goal is only readability. The clone, the separator, the format string and the null path all stay exactly the same, so the output is unchanged. A test should pin that down: a value such as 1234567 should still format with space separators, and null should still give null.